Several places copy the same lookups: finding the main base entity (Behaviour "Main", else the first), resolving a "{base entity}.{field}" path to a base entity field, and matching a business object by name and domain. The copies are drifting apart. Each rule should live once, so that every caller behaves alike.

The "Main, else first" lookup appears in MainBaseEntity, in the entity list's GetEntities, and in a constructor that caches basement calls. I want one place for it. Since it only reads the list, it fits on BaseEntities as a property, and MainBaseEntity can just return it. The field-path lookup appears in two places: the property getter that reads "BaseEntity:" identifiers and the expression evaluator's base-field branch. Both split at the first dot, find the base entity with IsNamed, then match the property by name. I'll make that a static FindField next to IsNamed, taking the list and the path.

There is an edge case to watch. The evaluator requires dot > 0, while the getter only checked Contains("."). If both use FindField, a path that starts with a dot or has no dot returns null and the getter falls back to Value, which is fine. The business-object lookup gets a static helper that takes the collection, so the entity list can use it without an instance. Tests should pin down Main when there is no "Main" entity, FindField with a missing dot or an unknown field, and the domain-before-name preference.